In ZoneDefinition, the helper that collects a map's entry squares is named Meadow. The name suggests grass or a particular terrain, but the helper gathers only Ground squares. It should be named for what it returns, so that readers don't misread which squares a zone entry can land on.

Entry caches one list of candidate squares per Map in _entries. The list comes from a private helper called Meadow. The helper's own comment says only Ground counts, not Path or Grass, and that it works in row-major order so that one Rng state always picks the same square. "Meadow" points the reader toward grassy terrain, which is the kind this helper leaves out. So the name contradicts the method's own comment. I'm renaming it GroundSquares. That name matches both the comment and the comment in Entry, which already speaks of "no Ground squares."

This is a pure rename. The helper's body, the cache key, the empty-list fallback to the spawn without spending a draw, and the ordering all stay as they are. The method is private, so the lambda passed to GetValue is probably its only caller, though I'll check the file for other uses. No test should change. Existing tests that check an entry is deterministic for a given Rng state should keep passing unchanged.